The Android app has no theme of its own and no splash styling, so it launches with plain default visuals. We want an app-wide theme plus a splash variant, and the generated resource IDs have to include them so code and manifests can reference them.

The Style class in the generated resource designer currently lists BlackBackgroundOverlay, then Widget_Design_TextInputLayout at 0x7f130260 and Widget_MaterialComponents_TextInputLayout_OutlinedBox at 0x7f130261. Once MyTheme and MyTheme_Splash styles exist in the resources, aapt assigns IDs in alphabetical order, so the two new entries take 0x7f130260 and 0x7f130261 and push the widget styles to 0x7f130262 and 0x7f130263. I regenerate the constants instead of hand-picking spare numbers, because the IDs have to match the compiled resource table. Hardcoding the old integers anywhere would silently break, so code should always use the named constants.

The same rebuild also adds an Array class with the preference entry/value arrays and a nav_header layout, which moves the later layout IDs up by one. This file has to match those resources. For a test, I would check that activities set to MyTheme or MyTheme_Splash inflate, and that the text input layouts still pick up the right widget style after the shift.